The restore options always upper-case the shared folder path. That only makes sense on Windows, where paths ignore case. Under Mono, on a case-sensitive file system, the upper-cased path can point to a folder that does not exist. The path should keep its original case there.

In the SPSO12RestoreOption constructor, m_SharedFolderPath has its trailing separator trimmed and is then always passed through ToUpper. The comment says this is to compare it with the path from the Catalog DB. On a case-sensitive file system that changes which folder the path refers to. I'll make the upper-casing depend on Path.DirectorySeparatorChar being a backslash, so Windows keeps its current behaviour and other platforms keep the path as given. The backup option constructor upper-cases the same way and needs the same guard, or backup and restore would store differently cased paths.

Whatever compares m_SharedFolderPath with the Catalog DB path probably upper-cases the other side too. That code still needs a look so the two sides stay consistent on each platform. ToUpper uses the current culture; I'm leaving that alone here. A test should check that the path is upper-cased when the separator is a backslash and keeps its case otherwise, with the trailing separator trimmed in both cases.